The new dBase table reader and writer needs clear error messages for three failures: a column name that does not exist in the table, a column definition wider than a field can be, and a value too long for its field. Today the exception-message class has no entries for these cases, so the writer cannot report them in the same way it reports an empty column list.

The exception-message class is a strongly typed wrapper over the resource file. Each message is a static string property that looks up its key through ResourceManager.GetString with resourceCulture. It already has DbfColumnsIsEmpty, which the shape file validators use. The new GeoDbf class checks column names, caps field width with maxFieldWidth, and matches names without regard to case. It probably needs to throw when a name is unknown, when a column is too wide, and when a value overflows its field. I will add DbfColumnDoesNotExist, DbfColumnIsTooLong and DbfValueIsTooLong in the same pattern, keeping alphabetical order around DbfColumnsIsEmpty.

Writing literal strings in GeoDbf would bypass localisation and break the convention. The matching entries still need to go into the .resx file. Otherwise GetString returns null and the exceptions carry no message. A test should confirm that each property returns non-empty text and that GeoDbf surfaces it in the right case.